The two helpers that build the per-part flag strings have generic names that do not say which checkbox or database column they serve. That makes the update and insert SQL hard to read, and the shared-use and main-purpose values easy to mix up. Their names should say what each one builds, while the values written stay exactly the same.

Today `BuildCheckFlags` starts from `sharedUseCheckBox` with a default of "0". It produces one flag for the main part, then "+0"/"+1" for each split when the split section is visible. `BuildCheckFlagsAlt` uses the same layout, but its main flag is "1" unless `mainPurposeCheckBox` is unchecked. The update statement writes SuDungChung from the first and MucDichChinh from the "Alt" one. The insert elsewhere passes them positionally, "Alt" first. Nothing in those names shows that mapping, so I'm renaming them to `BuildSharedUseFlags` and `BuildMainPurposeFlags`.

I'm not merging them into one parameterized builder, even though the layout invites it. The defaults differ, and I want zero behaviour change. I'll update both call sites, the comment that refers to the old name, and any other callers a search turns up. The positional insert probably deserves a look against its column list. A test should confirm the generated SQL strings, such as "1+0+1", are identical before and after.